The SQL Server data source settings do not show a stored password when they load, and what the user types in the password box does not reach the connection's SqlServerPassword. A typed password should be kept, and a saved one should appear when the settings reopen.

A PasswordBox's Password cannot be data-bound, so setting DataContext to _dsConnection leaves the password box out. Its content never flows to SqlServerPassword, and a saved value is never shown. I have to copy the value by hand in both directions. After DataContext is set, I seed PasswordInput.Password from SqlServerPassword, falling back to an empty string when it is null. A PasswordChanged handler then writes the value back. The XAML still needs a look to make sure the event is wired to that handler.

Every write to SqlServerPassword resets the connection status. So the handler writes only when the value actually differs, with null treated as empty. Seeding the box fires PasswordChanged, and without that check, loading the settings would wipe a tested status. The MySQL and Oracle controls get the same treatment. A test should confirm that loading keeps the status and that typing updates SqlServerPassword.